The window tests for the main form set up saved tracks by hand. Each test adds a path to Direcciones and a file name to Nombres. Form1Tests already has a private helper that does the same thing, but the VentanasTests cannot use it. The duplicated setup can drift from the way the app stores tracks, and the per-test reset only clears some settings. The tests should share one way of seeding saved tracks, and every test should start from the default settings.

Right now Form1Tests keeps a private Shared Sub Pistas. It adds each path to MySettings.Default.Direcciones and its file name to Nombres. VentanasTests repeats those two calls inline in four tests, with the names typed by hand. EnHilo in the Ventanas module resets the state itself before each test body runs. It clears Direcciones, Nombres and Favoritos and blanks Lista, and any other setting a test changes carries over to the next test on the same process.

I'll move Pistas into the Ventanas module next to EnHilo so that both test classes can call it, and delete the private copy from Form1Tests. The inline pairs in VentanasTests become single Pistas calls. Because the helper derives the name with IO.Path.GetFileName, a hand-typed name can no longer disagree with its path. I'll also replace the hand-written clearing in EnHilo with MySettings.Default.Reset() and update the module's summary to say tests start from the default settings. That covers settings I'd otherwise have to list one by one.

One thing to check is that the default values for Direcciones, Nombres and Favoritos are empty collections, not Nothing. The tests call .Add on them right after the reset, so a Nothing default would break them. The existing assertions stay as they are. They should still pass once the tracks come from the shared helper, and the favourites and clear-all tests are the ones most likely to expose a bad reset.